When a managed subclass of OdDbBlkRefObjectContextData, and of other director-enabled classes such as OdDbDimStyleTable, OdDbFilter and OdDbGroundPlaneBackground, overrides decomposeForSave, the native caller never sees the exchangeXData flag that the override sets. Both the version-only overload and the format-plus-version overload lose it. Save-time decomposition therefore behaves as if the managed override never asked for XData to be exchanged. The override's decision needs to reach the native side so that saving to older formats behaves the same as it does for native implementations.

Right now the private director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool by value. Each then forwards it as `out exchangeXData` into the managed decomposeForSave override. The override does write the flag, but the write lands only on the callback's local parameter copy, so nothing reaches the native caller. The delegates SwigDelegateOdDbBlkRefObjectContextData_52 and _53, which are what the native side actually invokes, also declare the flag as by-value bool. The signature is wrong at both the delegate and the method.

The fix is to declare exchangeXData as `out bool` in both callbacks and in both delegate types. The marshaller then passes a pointer, and the value assigned by the override is written back through it. I prefer `out` to `ref` because the managed override already uses `out`, so the callback can forward the parameter directly without needing an initial value. A change only to the callback signatures would not compile against the delegates, or would bind to a mismatched delegate. The two have to change together. The native director stub probably needs to pass the address of its bool rather than the value. That still needs a look, because if it keeps passing a value the managed side would dereference garbage.

The same pattern repeats across the other director classes: OdDbDimStyleTable, OdDbFilter, OdDbGroundPlaneBackground, and one more in the TD_DbCoreIntegrated namespace whose comment claims the written value is not sent back. Each of them gets the identical change. In that last file I also rewrite the comment so it says the flag now arrives by reference and is returned. The ver/format casts and the OdDbObjectId wrapping with false stay as they are.

A test should subclass one of these classes and override both decomposeForSave overloads to set exchangeXData to true. It should then trigger a save to an older DwgVersion through native code and check that the native side observes true. A second case should set false and check false. Together they guard against the flag being uninitialised or ignored.